When a furnace slot finishes its last run, all the fuel that was put in for that slot comes back to the inventory, so melting costs no fuel. Fuel a run actually burns should be gone, and only fuel no run used should be refunded. For example, melting glass should use up its coal, and two stacked bread runs should return the coal they did not need. Stacking a second run of the same product should record the fuel actually added for that run.

Today the slot keeps insertedEnergy as the fuel taken from the inventory. AddMultiplier appends to it when the same product is stacked, and ClearSlot empties it. The manager refunds that list when the last unit finishes, so nothing is ever consumed. The fix is to charge each finished run against that list. I also need to fix the stacking call in the manager, which passes meltingEnergyMultiplier instead of the fuel resource's amount, so the list holds what really went in. I'll add a method the manager calls after each run completes. It looks up the product's recipe energy in CConfigMelting.meltingCombosEnergy and burns whole fuel units from the front of the list, adding each unit's meltingEnergy, until the run is covered. The surplus of a burnt unit goes into an energyLeft field, so a later run of the same slot can use it instead of burning another unit.

I prefer whole units to burning a fraction of a unit or working it all out at refund time. It matches how fuel exists in the inventory, and InsertedEnergy then always means "still refundable". There are some edge cases. A product missing from the energy table makes TryGetValue yield 0, so nothing burns. If the list runs dry, the loop stops and energyLeft stays negative. ClearSlot must reset energyLeft. The meltingEnergy lookup assumes every fuel type is in that table, which probably holds. A test should check that glass uses up its coal, and that two stacked bread runs bring back the one coal they did not burn.